The system-setting panels currently lean on shared holders for their XML element names, such as the tag-name constants class and `ElementName`, and on compile-time constants for the same-net clearance types. The panels should build without depending on those holders. Nothing the user sees may change: each panel must still claim exactly the same settings elements, so existing settings files load and save as before. The same-net clearance matrix must keep its nine rows and columns and its named type pairs.

The same-net clearance panel claims its settings element through `TargetElements_static`. That property returns a new list holding `Types.XML.Tag.ClearanceDRCSetting`. The property-window panel does the same with `ElementName.PropertyWindow`. Both tie the setting panels to shared name holders that I want the panel code to stop referencing. The cleanest way is to write each element name as a string literal inside the panel that owns it. I still need to check that the literal matches the holder's value exactly: "ClearanceDRCSetting" and "PropertyWindow". The element name is how stored settings get routed to a panel, so a typo or a case change would quietly stop those settings from loading or fixing. The other panels not covered here need the same treatment and the same check.

In the initialisation method, the nine short aliases (T, V, P, S, L1, L2, C, D, N) are declared `const PCBSameNetClearanceType`. A `const` local only compiles if the value is a compile-time constant of that type. That couples this code to how `PCBSameNetClearanceType` is defined. Plain `var` locals give the same values. They are only read to build the matrix lists, and neither form is ever reassigned, so behaviour does not change. I keep the alias names so the row, column and pair lists below stay readable and unchanged.

A test should pin `TargetElements_static` to a one-element list containing exactly "ClearanceDRCSetting", and the property-window panel's targets to exactly "PropertyWindow". It should also confirm the clearance matrix still has the nine types in the same order on both axes, plus the (S, N) and (L2, N) pairs.